The SQL Server integration tests exercise the farm, production unit, career initialisation and sow sheet paths against a real database, but nothing covers batch management. A saved batch schedule that doesn't persist, or a batch that doesn't pick up the sows covered in it, would go unnoticed until a user saw an empty batch. I want a test that saves a covering batch schedule on a breeding unit that already has an integrated sow career. It should check that the batch lists that sow with her covering date and that reloading the schedule returns the batch by name.

The test class brings up a farm group, a farm and a breeding unit through AddBreedingUnit, the way the company screens save them. One existing test builds an AnimalCareerInit inline with entry, covering, farrowing and weaning dates. It adds and integrates that career through ICareerInitService and then checks the sow sheet. The service list registered for these tests covers only FarmGroupService, FarmService, CareerInitService and SowSheetService, so batch code never runs against the database here.

A batch test needs the same starting point: a unit holding a sow with a real covering event. Copying the inline career setup would put two copies in the file. I'll move it into a helper, AddSowCareer(unit), that builds the career, adds and integrates it, and returns it. The sow sheet test then calls the helper. It also helps to give the covering date its own static, Covering = Entry.AddDays(20), and to express farrowing and weaning relative to it as Covering.AddDays(115) and Covering.AddDays(143). Those are the same dates as the old Entry offsets of 135 and 163, so the sow sheet assertions on 14 liveborn and 12 weaned stay valid. A shared named date also lets the batch test set the batch's EventDate to exactly the sow's covering day, so the test doesn't depend on how the service places sows into batches by date window.

The new test saves a BatchSchedule with one Batch named "B01" dated on Covering with GroupNo 1. It uses CoveringBatchSchedule mode with gestation 115 and weaning 28. The remaining schedule fields need plausible values, since the save probably validates them: MixGilts, SlidingWeek increment, group number 1, regular interval 21, format "B", regular weaning age 28, Monday. Then it loads the batch's sows with LoadBatchSow. It asserts there is exactly one member, that her BreederId matches the integrated sow, and that her CoveringDate equals Covering. Finally it reloads the schedule with BatchPart.Batches and asserts the single batch is named "B01", which shows the schedule round-trips rather than only the membership query working.

Supporting this means registering BatchService in the Services array and importing the Batches and Preferences namespaces. BatchesManagementMode probably lives in Preferences; I still need to confirm that. I also need to check what else BatchService depends on through the service provider. Any repositories or services it resolves must be available to these database tests, which may mean registration changes elsewhere. Assert.Single on the sows is deliberate. If the sow appeared twice, or if batch assignment also pulled in non-covered animals, the test should fail.

One edge case is whether batch membership is computed when the schedule is saved or at load time from covering events. Either way, the sow exists before the schedule is saved, so the test covers the common order of historical careers first and schedule second. The reverse order isn't pinned here. Another is date precision: Covering has no time part, so equality on CoveringDate should hold as long as the column round-trips dates without shifting.

What the test pins down is that SaveBatchSchedule succeeds on a fresh unit, that LoadBatchSow returns exactly the sow covered on the batch date, and that LoadBatchSchedule returns the saved batch.